Several methods in the schedule setup detail screens and the development UI put a value into a local variable only to return it on the next line. One method copies an array field into a local alias just to loop over it. These leftovers add noise and slow reading. The code should be tidied so that each value is returned or used directly, with behaviour exactly as it is now.

The method that builds the semicolon-joined list of sequenced string numbers assigns the string.Join result to text and then returns text. The separator-collapsing loop copies single_chars into a local named array, then indexes that alias for both the bound and the element. Neither local adds meaning. I'll return the Join expression directly, and I'll loop over single_chars by name. The comments giving examples such as "3;7;12" and "1;2,3" stay as they are, because the output does not change. The empty case still yields an empty string.

The alias removal is safe only if single_chars is not reassigned while the loop runs. That needs a quick check, though the loop body looks as if it only reads separator. The same cleanup applies to similar return-a-local spots in the neighbouring detail and development files. No new tests are needed. Any existing tests on the joined string and on separator collapsing, including runs of three or more, should still pass unchanged.